The per-table row classes nested inside the partial Manager class (JobPanelTemplate, LabelMessage, Template, TemplateProduct and others) call the shared query helpers by their bare names Select, Delete, Insert and Update. Each row class declares its own public static methods with those same names, so these calls do not reliably reach Manager's shared helpers. The project needs every generated Select, SelectFirst, SelectWithQuery, SelectOne, Delete, Insert and Update on the row classes to build cleanly and to run its SQL through Manager's common query plumbing, in every row-class file.

Inside a row class such as Manager.JobPanelTemplate, a call like Select(SelectQuery, ColumnTypes, new object[]{...}) or Delete(DeleteQuery, new object[]{...}) is meant to reach Manager's private static helpers, which build SQL with BuildQuery and hand it to PerformQuery, PerformNonQuery or PerformInsertQuery. But the row class has its own public static Select, Delete, Insert and Update. C# name lookup stops at the innermost type that declares a member with that name, so the outer Manager overloads are never considered. The call binds to the row class's own overloads or fails to compile. In Template, for example, Update(UpdateQuery, TemplateId, TemplateDescription) passes three arguments to a local Update that takes two.

The direct fix is to qualify each call as Manager.Select, Manager.Delete, Manager.Insert and Manager.Update. Those helpers are private, but nested types can reach them. I could rename the helpers instead, but that touches the shared part of Manager and every caller for no real gain. Qualifying keeps the names and makes the intent plain at each call site.

Some row-class files, Template and TemplateProduct among them, pass criteria as separate arguments, as in Manager.Select(SelectQuery, ColumnTypes, TemplateId, TemplateDescription), rather than building an array. For those to bind, the helpers' last parameter has to become params object[]. Callers that already pass new object[]{...} keep working, because an array argument goes in as-is under params. Delegate types are another concern. BeginTransactionHandler, EndTransactionHandler, QueryHandler, NonQueryHandler and InsertQueryHandler are also declared in Manager.2.3.cs, and redeclaring them in another part of the same partial class is a duplicate. I drop them here and keep only the static fields. There is one edge case. With params, a single argument that is itself an object[] is taken as the whole criteria array. The SelectOne calls pass explicit nulls for the other slots, so the criteria count still matches.

The same qualification is needed in every row-class file, including ones I am not editing right now, so I need to sweep them all. A test should confirm the project compiles. It should also check that a row-class Delete, Insert and Update each route through the matching Perform delegate with the expected SQL from BuildQuery, and that Template's recursive Delete still deletes child rows by id before running its own DeleteQuery.